The bonus-ratio getters (experience, offline, VIP, and the street, harbor, wine, tobacco, black market and casino income ratios) use misleading local names. The value from the all-income talent sits in a variable called `skillValue`. The value for the specific bonus ID sits in one called `allSkillValue`, which is the reverse of what each actually holds. Anyone reading or extending these methods is likely to mix up the two contributions. I want the local names to say clearly which part is the shared all-income bonus and which is the per-category bonus. The returned values must not change.

Each of these getters does the same two things. It calls `GetAllIncomSkillValue()` and it calls `GetSkillValue(n)` with a hard-coded ID: 2 for experience, 3 for offline, 4 for the phone VIP bonus, and 5 through 10 for the street, harbor, wine, tobacco, black market and casino incomes. It then returns the sum. The comment in `GetExpRatio` says each of these ratios adds talent 1 to its own talent value, so the first call is the shared contribution and the second is the category-specific one. The locals say the opposite. The shared all-income result goes into `skillValue`, and the single-ID result goes into `allSkillValue`. Nothing is wrong with the arithmetic. The names are just swapped relative to their meaning, and that is a trap when someone later changes how the shared bonus is weighted or combined.

My fix is to rename the locals in all nine methods. The all-income value becomes `allIncomeValue`, which echoes the method it comes from. The per-ID value becomes `skillValue`, which matches `GetSkillValue`. I keep the order of the two calls and the order of the addition so that each method still returns the shared bonus plus the specific one.

The code itself suggests a bigger refactor: fold the nine near-identical bodies into one helper that takes the ID and adds the all-income value. That is tempting, but it changes the structure, not just the wording. It also risks touching anything that relies on these exact methods. The task is purely about readability of the existing bodies, so I keep the scope to renaming. That way the change is trivially reviewable as behaviour-neutral. Reusing the name `skillValue` for the other meaning is slightly risky during review, because someone skimming might think the value's role stayed the same. Pairing it with the clearly named `allIncomeValue` makes the intent obvious.

There are no edge cases in the logic, since no expression changes. The only thing to watch is consistency: every one of the nine getters has to be updated the same way, or the file ends up with mixed conventions. The locals are scoped to their methods, so nothing outside the file depends on their names. `GetAllIncomSkillValue` keeps its existing spelling; renaming it would reach its callers elsewhere, and that still needs a look before anyone attempts it.

For tests, the behaviour to pin down is that each getter returns `GetAllIncomSkillValue()` plus `GetSkillValue` for its own ID. A test would set known talent levels for the all-income talent and for each category ID, call each getter, and check the sum. It should also confirm that the experience getter reads ID 2, offline ID 3, VIP ID 4, and the income getters IDs 5 through 10 as written. Running it before and after the rename should give identical results.